The hook definitions for BossDoorChallengeUIBindingButton cannot be used as they stand. The event accessors name hook and orig delegate types that are never declared. This applies to the nested OnSelectionEvent and OnCancelEvent delegates and probably to the button's own methods as well. The result is that the hook layer does not compile, and mods cannot detour Awake, OnSubmit, OnCancel, OnPointerClick and the other members. Every hookable member should have matching delegate types with the correct signatures, so that subscribing a handler compiles and works. The same gap affects other hook files, such as those for Recoil, PersistentBoolItem and HeroController.

Each hookable member in this file is exposed as a static event. Its add and remove accessors pass through HookEndpointManager, and they are typed by a hook delegate. For example, the EndInvoke event inside OnSelectionEvent is typed as BossDoorChallengeUIBindingButton.OnSelectionEvent.hook_EndInvoke. The file declares orig_cctor at the outer level, but I cannot find declarations for the delegate types these events rely on. Those are the BeginInvoke, ctor, EndInvoke and Invoke pairs inside the nested classes, and probably the Awake, ctor, OnCancel, OnDisable, OnPointerClick, OnSubmit, Reset, SetAllSelected and SetAnimSizeDelayed pairs at the outer level. Without them the references cannot resolve, so nothing in this hook class is usable.

The fix is to declare every missing pair next to the events that use it. Each orig delegate mirrors the target method, taking the instance as self plus the method's parameters. Each hook delegate takes the orig delegate first and then the same arguments. I am keeping the EditorBrowsable(Never) attribute that orig_cctor already carries, so these types stay out of IntelliSense, as the rest of the file does. I am declaring them inside the existing partial classes and not in a separate file. The event accessors qualify the names as nested members, for example BossDoorChallengeUIBindingButton.OnCancelEvent.hook_EndInvoke, so the nested delegates must live inside OnSelectionEvent and OnCancelEvent. The outer ones must sit at the class level beside orig_cctor.

The signatures need care. The delegate-type members follow the usual shape: ctor takes an object and an IntPtr, BeginInvoke takes an AsyncCallback and an object and returns IAsyncResult, EndInvoke takes an IAsyncResult, and Invoke takes no arguments because both events are parameterless. On the button, OnCancel and OnSubmit take a BaseEventData, OnPointerClick takes a PointerEventData, SetAllSelected takes a bool, and SetAnimSizeDelayed takes a string and a float. Awake, OnDisable, Reset and the instance ctor take only self. I am writing every type fully qualified with global:: so that nothing depends on the using directives, which matches the style of the existing accessors. The parameter names used here, such as str, value and flag, are not what I would choose, but they do not affect binding.

The type names have to match exactly what the events expect, including the plain orig_ctor and hook_ctor for both the nested delegate constructor and the outer instance constructor. The nested ones are in a different scope, so they do not clash with the outer pair. I still need to check whether the outer hook_cctor is declared somewhere in the file. If it is missing as well, it needs the same treatment.

This is not limited to one file. The same missing-delegate problem shows up in the hook classes for PersistentBoolItem.BoolEvent and BoolRefEvent, Recoil.FreezeEvent and CancelRecoilEvent, and HeroController.HeroInPosition. Those need matching declarations in the same pattern. BoolRefEvent needs particular attention: its ref bool parameter must carry through to Invoke, BeginInvoke and EndInvoke.

For verification, the first check is that the whole hook assembly compiles. Beyond that, a useful test subscribes a handler to the button's Awake and OnSubmit hooks and to OnSelectionEvent's Invoke hook, then confirms that the handler runs and that calling orig reaches the original behaviour. A reflection-based test could also go through every hook delegate. It would confirm that the parameters after the orig argument match the target method's parameters, including the implicit self, the by-ref modifiers and the return type, so that a future signature mismatch fails loudly.